When a customer is picked on the order screen, the payment-condition description that appears is often wrong or blank. It is looked up by the customer's own code and not by the customer's payment-condition code, so it only comes out right when the two numbers happen to match. Separately, the project is moving to a newer PDFsharp release, and the order PDF printout has to build and render against it with the same bold and regular Verdana text as now. Both are needed so representatives see correct payment terms and can keep printing orders.

The customer lookup that runs after the customer zoom returns selects from emitente, left-joins cond_pagto, and filters on the chosen frm.cod_emitente. It reads cod_cond_pag and the joined cond_pagto.descricao. The join condition pairs emitente.cod_emitente with cond_pagto.cod_cond_pagto. So the description comes from whichever payment condition has the same number as the customer code. For most customers there is no such row, and the left join gives a null description. When a row does exist it is usually the wrong one. The condition column that belongs on the left side is emitente.cod_cond_pag, the same column the query already selects.

I keep the left join and only correct the column it compares. An inner join would drop customers whose condition code has no match in cond_pagto, and the screen still needs the name, price table, discount and suframa for those. A missing condition should give an empty description, not a missing customer. The code that reads the description probably copes with a null already, because that is what it gets today for almost every customer. Still, I should check that whatever consumes descricao turns DBNull into an empty string and does not throw. The WHERE clause still builds the customer code into the SQL by string concatenation. That is outside this fix, so I leave it as it is.

The second part is the PDF printing. The project is moving to the newer PDFsharp, and Program already sets GlobalFontSettings.FallbackFontResolver with the FailsafeFontResolver for machines that lack Verdana. That API belongs to the newer library. In that release the XFont constructor that takes a size and a style expects XFontStyleEx, so every new XFont("Verdana", n, XFontStyle.X) needs to switch to XFontStyleEx with the same Bold or Regular member. This affects the order header block, the observations text, the "ITENS" title, the item column headers, the first font in the item-page routine, the per-item rows and the totals line. Sizes, positions and alignments stay exactly as they are. I am not reworking the layout. I am only changing the style argument so the same output compiles.

I could add a using alias, or a helper that builds the fonts, and avoid touching each call. But the calls are spread across two routines and many spots, and an alias would hide which enum is really in use. A direct rename is easier to read, and it matches what the library documents.

There are other things to check elsewhere. Any other form that builds an XFont with XFontStyle has to change the same way, or the build fails. The project reference needs to point at the new PDFsharp package. The fallback resolver in Program has to run before the first XFont is created, and since it is set at the top of Main it should. I should also search the project for other hand-written joins on cond_pagto in case the same mistake was copied.

For testing, I want a customer whose cod_cond_pag differs from cod_emitente and has a matching cond_pagto row. Choosing that customer should show that row's description. I also want a customer whose condition code has no match: it should still load with an empty description and no error. For the PDF, printing an order with observations and several items should produce a file with bold headers, regular item lines and a bold total. I need to try this once on a machine with Verdana and once without it, so the fallback resolver gets exercised.